Our tests are filed by accident rather than by subject. This file holds packet-stream data tests but also a test of the lobby search quota. Each test should sit with the area it covers, so a failure points at the right place and the tests are easier to find.

This file checks packet-stream data, such as the count of UsedPacketStreams and their lengths. It also holds RateLimiterBlocksAtQuotaUntilTheOldestLeavesTheWindow. That test covers the quota NetworkManagerBase uses for lobby searches. It builds a limiter of 2 operations per 60 seconds, increments, ticks 30 seconds (allowed), increments again, ticks 29.5 seconds (blocked), then ticks 0.5 more (allowed once the first operation leaves the window). That is networking behaviour, not packet data. I am doing the same cleanup elsewhere: the achievements screen test moves into the achievements tests, and the language read-back test folds into the settings save and load test through a shared SaveThenLoad helper.

So I take the quota test out of this file and leave the packet-stream test as it is. The quota test should probably live with the other network tests. It must keep its exact timings, because the 29.5 plus 0.5 split is what checks the boundary: blocked just inside the 60-second window, allowed once the oldest operation has left it. After the move, I need to check whether this file still needs all its usings.